Pasted pixels behave inconsistently. Placing a paste with a plain click, on the paste or off it, leaves pixels that Ctrl+Z cannot fully remove. Pressing Escape on a fresh paste should remove it entirely. Both should behave the way users expect from undo and cancel.

In the tool that handles a floating paste, the mouse handling has two click paths: one where the cursor position at release still equals _startPixelPos, and one in an else branch. Both currently call Cancel(). Cancel() only calls base.Cancel() and then begins a DeselectAllPixelsCommand. Nothing in Cancel() reverts what the tool has already applied, so the pasted pixels probably stay on the canvas without a command that undo can step back through. Escape goes through the same Cancel(), which is probably why it leaves the paste behind instead of taking it back.

I am splitting the two meanings. A click commits the paste: it calls Finish() and then begins the deselect command, so the placement becomes a real undo step. Cancel() calls Undo() before base.Cancel(), so Escape removes the pasted pixels. I am not reusing Cancel for clicks, because a click means "place it", not "discard it".

The test should pin down several things. Escape leaves the target pixel clear. A click on the paste leaves it white, and two Ctrl+Z presses clear it. A click off the paste also paints, so it needs three Ctrl+Z presses to clear.